Several rough edges in the identity/session code are causing silent failures. A profile update where no field actually changed never tells anyone it finished, so the UI waits forever. Saved tokens depend on the caller updating State before the background save runs, so stale tokens can be written. Checking login status crashes if no state has been set yet. Password recovery reports success for any completion result, even error status codes. Updates should always complete, tokens should be saved correctly, login checks should work before any state exists, and recovery should only succeed on real success.

Today UpdateUser appends a request id to RequestIDList for each field that differs, such as ChangeFamilyName. OnUserUpdateCompleted is attached before that. When nothing changed, the list stays empty and no completion ever arrives. The handler comment even admits this: the handler stays attached and no UpdateUserCompletedEvent is published. The simplest fix is inside UpdateUser itself. After the field comparisons, if RequestIDList has nothing in it, I detach OnUserUpdateCompleted and publish UpdateUserCompletedEvent(false). Then a caller always gets exactly one completion event. I pass false because nothing was updated. That matches how the event seems to be used, though I should check what the flag means to subscribers.

In the token path, the storage task runs on the thread pool and saves State.Access. The comment says the caller must move tokens into State afterwards, which creates a race. If the task runs before that move, it persists the old tokens. Saving the accessData that was just built removes the ordering dependency, and it is better than forcing the caller to block or reorder. I'm updating the comment to match.

In the login check, the else-if branch dereferences State through IsLoggedIn and State.RequestLogin. State can be null on first run, so I guard with State == null and fall back to a new AnonymousState to issue RequestLogin. It's worth checking whether the earlier refresh branch can also touch a null State. The condition above it isn't visible here.

OnPasswordRecoveryCompleted treats any OperationCompleteEventArgs as success. I'm tightening that to a StatusCode from 200 through 299 inclusive, via pattern matching. Failures still return without publishing, as before.

Tests should check four things. An UpdateUser with identical values publishes one event and leaves the handler detached. The token save writes the new tokens even when State has not been updated yet. The login check with a null State requests login when online. A recovery completion with status 400 publishes nothing, while 200 does.